Several catch blocks in this form keep the return value of MessageBox.Show in local variables such as res, even though that value is never read. The compiler flags these as assigned but unused, and they make readers think a user choice matters when it does not. The same pattern appears elsewhere in the project. The code should stop keeping these unused results, and the dialogs should look and behave exactly as they do now.

In the four catch blocks here (invalid inspection agency code, handling officer code, verifying officer code, and forest state code), the code writes `DialogResult res = MessageBox.Show(...)` and then only calls Focus on the relevant textbox. Nothing ever reads `res`. Each message box has a single OK button, so the result would carry no information anyway. The right fix is to call MessageBox.Show as a plain statement. I am not switching to a discard or pragma-suppressing the warning, because the plain call is the simplest form and says what the code actually means. Message text, caption (GlobalDefining.messCaption) and the Focus calls stay exactly as they are, so users see no difference.

The same cleanup applies across the project. There are other unused DialogResult locals from MessageBox.Show and ShowDialog, unused bool results from TryParse, and unused results from oData.DoSQL. For TryParse the out value is still used, and dropping the bool keeps the current fallback to zero on a parse failure. I'm deliberately not changing any behaviour in those spots, even where an ignored DoSQL failure looks suspicious. There is no meaningful unit test for this. A build with warnings checked should show the unused-variable warnings gone, and a manual check should confirm each message still appears and focus still returns to the field.